In the string-concatenation check used by expression simplification, and in several other helpers, locals carry one- or two-letter names such as `se`, `i`, `b`, `ns`, `om`, `r` and `o`. Readers have to decode what each one holds. Give them names that say what they are, with no change in behaviour.

In the concatenation check, `se` holds the input cast to either a `BinaryExpressionSyntax` or an `AssignmentExpressionSyntax`. It is then passed to `IsAdd`, typed through `_semanticModel.GetTypeInfo`, and returned if its type is `System_String`. Nothing about the name `se` says it may be an assignment such as `s += x`, even though the comment just above calls that out. I'll call it `binaryOrAssignment` so the name states both possibilities. I keep the coalescing cast as it is, so the null check, the `IsAdd` test and the string-type test behave exactly as now.

The same cleanup applies to other helpers. `i` becomes `method` (an `IMethodSymbol`), `b` becomes `block`, `ns` becomes `namedType`, `om` becomes `objectManager`, `r` becomes `syntaxReference` and `o` becomes `options`. Each rename is local, so every use in its scope has to change with it. No new tests are needed. The existing ones should still pass, including the case where `1 + 2` is rejected because it is an add but not a string.